Calling Create a second time on the board does not give a clean board. The old slots go away, but the old roads, portals and school stay in the scene. The new slots also do not restart their numbering from 0. Old transitions and camera positions carry over too. A rebuilt board should fully take the old one's place: slots numbered from 0, and exactly its own roads, portals and one school. Houses and compositions belong to their spawners and are out of scope.

ResetState destroys only the objects in `level` and then resets the slot-insertion counters, `boardOver` and `isInTransitionSlot`. Its own comment says roads, portals, houses, transitions, `slotOffsetPositions` and `countBoardsize` are not reset. The school, the portals and the roads are all instantiated without keeping a reference: the school under `transform`, the portals under `boardParent`, the roads under `roadParent`. So nothing can find them to destroy them later. `countBoardsize` keeps counting from the previous build, which is probably why the numbering doesn't restart. `lastSlot` is also never cleared, so a second build could start in the "last slot" state.

I'll keep a `built` list next to `transitions` and add every school, portal and road instance to it at the point of instantiation. ResetState then destroys and clears that list the same way it handles `level`. I could instead wipe the children of `roadParent` and `boardParent`. But the house spawners may well parent things there, and houses are meant to be left to their own spawners, so tracking exactly what this class creates is the narrower choice. ResetState also clears `transitions` and `slotOffsetPositions`, zeroes `countBoardsize` and sets `lastSlot` back to false. I'll rewrite the comment to match.

The test should build a board, check the slots, portals, single school and road count, then call Create again. After a short wait it checks the same things: numbering from 0, portals equal to special slots, exactly one school, and a road count matching the new board only. Destroy is deferred to the end of the frame, so that wait matters.